When a listing (a "listado" such as the customer list) is opened in the legacy print preview and exported to CSV, the file does not contain the listing's rows. Listings carry no __Lineas value, so the export falls back to dumping the document's single field/value pairs, which is useless to anyone who wanted the listed data in a spreadsheet. The CSV of a listing should hold one line per row the preview actually shows, with one column per field. The export should also be callable without the save-file dialog so it can be covered by an automated test.

Today the CSV export lives inline in the save handler. After the file picker returns, it opens the stream, writes UTF-8 with a BOM, and calls GetLineas(). If that returns any lines, the header row is the case-insensitive union of their keys and one row is written per line, with values formatted in the current culture and joined by ';'. If there are no lines, it writes "Campo;Valor" and dumps the non-collection entries of _values sorted by key. Exceptions are prepended to _infoText.

The trouble is that GetLineas() only knows about the __Lineas entry in _values. That suits invoice-like impresos where the caller passes the detail lines, but a listing doesn't do that. Its rows come from its line group, the Cos group in the LegacyImpresoDefinition, and the rendering engine fetches them from a data provider while painting. So for a listing, lines is empty and the export takes the field/value branch. The preview shows rows, but the CSV doesn't contain them.

I'll handle it by getting the rows the same way the engine does when it paints. If _values has no __Lineas, and _definition is a LegacyImpresoDefinition, and it has a group of type Cos, I ask the data provider for that group's rows with GetRows(impreso, cos, _values, …). For the last argument I pass an empty case-insensitive dictionary, since there is no parent-group context at the top level. The provider is _proveedorDeDatos when the window was given one. Otherwise I fall back to a new AccessImpresoDataProvider, which is probably what the engine uses by default; that's worth confirming. The rows come back as read-only dictionaries with nullable values, so I copy each one into a case-insensitive Dictionary to match the shape the header and row code already expects. I could have taught GetLineas() about groups, but other callers of GetLineas() probably rely on its narrow meaning. Keeping the fallback inside the export limits the change to the CSV path.

For testing, the writing logic needs to be separate from the picker. I'm moving everything after OpenWriteAsync into a public EscribirCsvAsync(Stream). The handler keeps its try/catch and calls it, so error reporting into _infoText behaves as before. One subtlety: the StreamWriter is disposed at the end of the method and closes the stream it was given. A test using a MemoryStream has to read the bytes with ToArray(), which works after close, and not by seeking.

Edge cases: an impreso that does carry __Lineas keeps the old path exactly, because the check is on the key being present, not on the list being non-empty. A listing whose group has no rows gets an empty list and still drops into the field/value dump, the same as before. Null cell values turn into empty strings through Convert.ToString(…) ?? string.Empty. Definitions that aren't LegacyImpresoDefinition, or have no Cos group, don't change.

The test should build a real listing: parse the ListadoClientes definition, feed it an InMemoryImpresoDataProvider holding two CLIENTES rows with accented names, and construct the preview window with parameters from ConfiguracionListadoWindow.BuildParameters(). Then call EscribirCsvAsync on a MemoryStream, strip the BOM, split on Environment.NewLine, and assert the exact header "CodCliente;NombreFiscal;Nif" followed by the two data lines in order. That checks that the rows come from the group, that column order follows first appearance, and that the accented text survives the encoding.